The screen dump lists each button only by its name. When two buttons in the scene share a name, for example in different menus, the lines look the same and a reader or test cannot tell which one is meant. Buttons with a shared name should be listed so that they can be told apart.

The dump loops over every `Button` from `FindObjectsOfType` and writes "Button " plus its name, with " (not interactable)" appended when needed. Tests such as `Tap("Restart")` or `Tap("Pause")` probably pick buttons by the names the dump shows. When the pause and end-game menus both have a button with the same name, the output gives two identical lines, and nothing in them says which menu each belongs to.

I will keep the found buttons in an array. For each one I check with `Array.FindAll` whether any other button has the same name, and only then put the parent's name and a slash in front. Unique names stay as they are, so the lines current tests depend on do not change. Always adding the parent would be simpler but would change every line. Two things still need a check. A root-level button has no parent, so it would fail here if its name were shared. I also need to confirm that `System` is imported for `Array`. A test should pin down that a shared name appears with its parent and a unique name appears without one.